When the slideshow edit page is opened with a SlideshowId in the query, for example from a pinned tile, HasPhotos does not react to adding or removing photos. It tracks the slideshow the page started with instead. It should follow the slideshow actually shown, and be correct as soon as that slideshow loads.

Right now OnNavigatedTo reads SlideshowId from the query string and replaces Slideshow with the one from service.GetSlideshow. The photo-collection handler is still attached to the slideshow the constructor set up, and the doc comment admits this. So edits to the new slideshow's Photos never raise HasPhotos. Meanwhile the old, discarded collection still holds a reference back to the view model. The fix is to detach OnPhotosCollectionChanged from the current Photos, swap the slideshow, and attach it to the new Photos. This depends on the handler being a named method rather than a lambda. The sibling view model is also changing over to a named OnPhotosCollectionChanged so that -= works there too.

After the swap I call OnPhotosCollectionChanged(this, null) once, because the new slideshow may hold a different number of photos. This only works because the handler ignores its event args, and passing null to it should stay harmless. The old Slideshow is assumed non-null when I detach, so I still need to confirm the constructor always sets it. Any other per-slideshow subscriptions here still need a look too. A test should navigate with a SlideshowId, then change the new slideshow's Photos and expect a HasPhotos notification. It should also change the old slideshow's Photos and expect no notification.